Holding the middle or right mouse button to pan or rotate the camera does not work well. While a button is held, the cursor is pinned in a way that keeps the tracked mouse position from following the player's hand. The camera should respond to mouse movement while the button is held, with the cursor staying inside the game window.

On a middle-button press, `Update` records `startScrollWheelMousePosition` from `Input.mousePosition`, sets `Cursor.lockState` to `CursorLockMode.Locked` and hides the cursor. A right-button press records `startRightMousePosition` and also sets `Locked`, but leaves the cursor visible. Locked mode pins the cursor to the centre of the view. So `Input.mousePosition` probably stops changing in a useful way, or jumps to the centre, right after the start position is taken. Any pan or rotate that works from the gap between the start position and the current position then gets a wrong or empty delta. `CursorLockMode.Confined` keeps the cursor inside the window but lets its position keep changing, so that gap stays meaningful. I'll switch both presses to `Confined` and update the comments to match.

The middle-button release still resets to `None` and visible, and the right-button release should do the same, though I need to check that. One edge case: once the cursor reaches the window edge, the delta stops growing. How `Confined` behaves in the editor compared with builds also needs a look. A test should hold each button and move the mouse, check that the camera responds, and check the cursor state after release.